The tests that call openssl and unzip each launch the external program their own way. The unzip calls never check that the program succeeded and ignore its error output, so a failing unzip shows up only as a confusing missing-text assertion. I want one consistent way to run these tools: capture output, and fail clearly when the tool fails.

Today UtilityTests has a private Unzip that starts unzip, redirects only standard output, reads it, waits, and returns the text without looking at the exit code. SecurityTests has a private Openssl sub that sets a working folder, redirects only standard error, and asserts the exit code is zero with that error text. The two cover different halves of the job, so neither can be reused by the other. I'll put one shared function in the TestEnv module. It takes the program, the arguments and an optional working folder, and it redirects both streams. It returns standard output and asserts a zero exit code, with the program name and its standard error in the failure message.

Reading both pipes one after the other can deadlock if the child fills the pipe that isn't being read. So I read standard error asynchronously while reading standard output to the end, then wait for the process to exit. The cartella default is an empty string; probably that leaves the current folder in effect, as the unzip calls had before. After this, both test classes drop their private helpers and call the shared one. The existing assertions on unzip listings and comments, and on the openssl signing steps, keep guarding the behaviour. The new effects are that a non-zero exit from unzip now fails the test outright, and that openssl's output is captured and its failure message names the program.